Loading a save does not fully reset the gold boost: if the saved game has tvBoost off but the multiplier was already 2 (for example from an earlier session), it stays at 2. The save loader and value writer also carry guards and type branches that make them harder to follow. The loaded multiplier should always match the saved boost flag, and the code should be simpler and easier to read.

Today the loader sets boostGoldMultiplier to 2 when game.gameData.tvBoost is true and otherwise leaves it alone. So a multiplier from before the load outlives a save where the boost is off. I'll set it both ways, 2 when tvBoost is true and 1 when it is false, so it follows the flag on every load. The loader also creates gameData and maps when they are null. I want to drop that. It is only correct if GameControl always has both set before a load, which I still need to confirm. Otherwise the first load on a fresh start would throw instead of quietly creating them.

The value writer checks many numeric types: enums, short, byte, uint, float, decimal and the Obscured wrappers. I plan to keep only int and long, written as Int64, and double. Before that, I need to check every Serialize path. Anything that hands over an enum, a float or an Obscured value would no longer hit a numeric branch and would fall through to the later checks. A round-trip test should pin int, long and double values. A load test should check that tvBoost false yields multiplier 1 even when it started at 2, and that tvBoost true yields 2. The same cleanup also covers leftovers in related files: the unused mapArea and mapValues fields, the lazy ads singleton and the Neighboor temporaries.